When GetTimeStr formats a duration as hours and minutes with unit labels, the result ends in a stray trailing space ("01h 02m "). Without units it likely leaves a dangling colon. Callers showing these strings in the UI want clean output, such as "01h 02m" and "01:02".

In the time utility, the minute separator is picked only by useUnit: "m " with units, ":" without. That is right when seconds follow, but in Hhmm form nothing comes after the minutes. So the separator leaks onto the end, and the test even locks in "01h 02m ". I'll make the minute unit depend on useSecond as well: "m " or ":" when seconds follow, and "m" or nothing when they don't. Trimming the finished string would hide the space, but a trailing colon would still need its own handling. Choosing the separator up front fixes both cases in one place.

The tests should expect "01h 02m" and add "01:02" for plain Hhmm. The Mmss and Hhmmss cases, including "62:05" and "10h 00m 05s", must stay the same. I'm also removing the dead calls after the destroyed-object assertion in the destroy test. Related UI label code changes at the same time, so that release destroys the label's GameObject rather than its Transform.